The string-to-int and string-to-date helpers live on a class with the unclear name `CalbeTo`. Nobody reading a call like `CalbeTo.ToDateTime(dob, "dd/MM/yyyy")` can tell that it is a conversion utility. These helpers are used in many services and controllers, including beneficiary and guardian age checks, effective-date validation, expiry-date calculation and log-file naming. We want them exposed under a descriptive name that says they do conversions, and every caller moved to it. Validation and calculation behaviour must not change, and the solution must still build.

In this file, three validation paths turn a date-of-birth string into an age. The beneficiary CNIC check, the beneficiary guardian-required check and the guardian age check each parse the DOB with `CalbeTo.ToDateTime(..., "dd/MM/yyyy").Value`. They pass it to `InsuredCalculationService.GetItemAge` with `DateTime.Now`, "NA" and "A", and convert the result with `CalbeTo.ToInt32`. The resulting age is compared against 18. A CNIC is required when the CNIC is empty and the age is 18 or more. A guardian is required when the age is under 18 and `IsGuardian` is "N". The guardian's own age must not be under 18. The logic is sound. The only problem is the helper class's unclear name.

My plan is a straight rename of the class to `ConversionExtensions`, updating each call site. It keeps the same method names, signatures and the `.Value` access on the nullable date. I am not moving callers to `Convert.ToInt32` or `DateTime.ParseExact`, even though this codebase already uses `Convert.ToInt32` elsewhere. The helper's handling of null, empty or badly formatted input probably differs from the framework's, and changing that would quietly alter which inputs throw. A pure rename keeps all edge-case behaviour, such as a null DOB making `.Value` fail, exactly as it is today. I am also not leaving an alias under the old name, because that would defeat the clarity goal.

Every other caller has to change too: the token-age check in security, setups effective-date validation, the GTAS expiry-date and `ApplicationId` conversions, the GLAS item and benefit dates and child age, and the log-download and dashboard controllers. The class declaration itself needs renaming, and any `using` directives need checking so the new name resolves. A compile of the whole solution is the main check. A test should pin down that an 18-year-old beneficiary without a CNIC still throws, and that a 17-year-old with `IsGuardian` "N" still throws. It should also check that a guardian DOB giving age 17 still throws.